The sync status enum has a member called Syncing that is really an alias of Success, with the description "同步成功". Code that filters by it reads as "skip records still syncing" but actually skips records that synced successfully. The misleading alias should go, and callers should state their real intent.

In the DoctorAdviceService sync query, records are picked with SyncStatus != SyncStatus.Syncing. Because Syncing is declared as Success, this already excludes successfully synced rows. So the current behaviour is right, but the name points the wrong way, and a reader might "fix" it into a real bug. I'll remove the Syncing alias from SyncStatus and write the filter as != SyncStatus.Success. Both resolve to the same underlying value, so query results and stored values do not change. The Completed alias of Success is a separate question and I'm not touching it here.

Removing the enum member breaks any other reference to Syncing, so I still need to search the project and repoint each one to Success. While in this file, I'll also make the by-id lookup return the FirstAsync task directly instead of going through a local variable. A test should pin down that the pending-sync query returns non-success records, ordered by LatestTime and bounded by the optional dateTime, and never returns rows marked Success.